The recommender-code test only covers a single player registering someone's code. After that first registration it checks that the owner got the first slot's reward, that the dialog says "Recommended by 1 players", and that only slot 0 is marked rewarded. Nothing exercises a second recommendation. So we don't know whether the owner earns the next slot's reward, whether the count keeps going up, or whether later slots show as claimed with their player threshold. I'd like the test to cover two separate players registering the same code, so that multi-slot progression is locked in against regressions.

Right now the test boots a first game and reads that player's `RecommenderCode` from the fake server. It then boots a second game, opens the options, and registers the code through `DialogRegistRecommender`. After that it checks several things: the "Code Registered" alert appears, `Data.EventArguments[2]` is "t", the newest player's `RecommendedBy` is set, and each side has exactly one "recommend" mail. The newcomer's mail is reward_gem_100 and the owner's is reward_gem_10. Back on the first game, the show-code dialog should read "Recommended by 1 players", slot 0 should be rewarded, slot 1 should not, and slot 1's amount should be "50".

That covers only the first threshold. The interesting logic is how the reward slots advance as more recommendations arrive, and that logic is never reached. The test never shows that a second recommender moves the owner into slot 1 and mails its reward, and it never shows that the UI marks slot 1 as claimed.

The simplest extension is to wrap the boot-and-register sequence in a loop that runs twice. Every iteration boots a fresh game, so each pass is a new player, and `server.Players.All.Last()` still points at the newest one. The per-newcomer checks can stay inside the loop: the alert text, the event argument, `RecommendedBy`, and the single reward_gem_100 mail. I considered keeping `Single` for the owner's mail inside the loop, but that breaks on the second pass. So I move the owner's check after the loop. There I compare the ordered sequence of the owner's "recommend" rewards against reward_gem_10 followed by reward_gem_50. That checks both which rewards were mailed and the order they came in, and it fails if a slot is mailed twice or skipped. Making the second slot's mail reward_gem_50 matches the existing "50" amount shown for slot 1.

A few edge cases matter. `Last()` has to refer to the player created in the current iteration, which is true as long as each `Boot.Game()` registers a new player, as the single-run test already relies on. Registering the same code twice from two different players must not be rejected as a duplicate. The loop asserting "Code Registered" on the second pass covers that. The order of the owner's mails is assumed to follow insertion order. That is probably the case for the fake server's mail list, but I should still check it.

On the display side, after returning to the first game the test should expect "Recommended by 2 players". It should expect both slot 0 and slot 1 overlays shown and slot 2's overlay hidden, so the test proves progression stops at the correct slot. It should keep the "50" amount check and add a check that slot 1's `RecommendedCountText` reads "2 players", so the threshold label is tied to the slot it unlocks. This is a test-only change, and no production code needs to move.